The Gx protocol message classes, including the GB baseband get reply parser, call the bit helpers through the fully qualified name global::DrataVel.Reader.Api.Utils.Util on every line. That makes the parsing code long and hard to read, and it hides the actual field layout among namespace noise. I want these calls written in the short form, consistently across the Gx message classes. Behaviour must stay exactly the same, so that later reviews of the byte layouts are easier.

In MsgBaseGetGbBaseband the reply parser turns cData into a BitArray with ConvertByteArrayToBitArray. It then reads four 8-bit fields with CalculateVal, advancing offset each time: the rate byte, the CIN/CCN byte, session and inventoryFlag. Every call uses the global::DrataVel.Reader.Api.Utils.Util prefix. Nothing is wrong with the logic. The need is readability. I'll add a using directive for DrataVel.Reader.Api.Utils at the top of the file and shorten each call to Util.X. I could also alias the class or import it statically and call CalculateVal bare. But the other Gx messages I'm touching (MsgBaseGetBaseband, MsgBaseGetAntennaHub, MsgBaseGetFrequency, MsgBaseGetAutoDormancy, MsgBaseSetGbBaseband) get the same plain using with a Util. prefix. Keeping that form everywhere is more uniform, and the helper's origin stays visible.

The one risk is name resolution. If anything named Util sits in DrataVel.Reader.Api.Protocol.Gx or a closer scope, the short name would bind to that instead, or become ambiguous. That probably still needs a quick check across the project. The global:: prefix may have been there to avoid exactly such a clash. The comments about short replies and how CalculateVal reads past the end stay as they are. I am not changing that behaviour here. A test should feed known four-byte replies, such as a rate byte of 0x8D, and confirm that rateBit7, K, coding, cin, ccn, session, inventoryFlag and RtCode decode identically before and after.